The test host reports serial signals under names that differ from SIMPL's, which appends "$" to every string input and output. Outputs also only appear after they first change. Tests should be able to address every signal by its SIMPL name and read any output's current value, including one that never changed.

The host builds signal names from the module's fields, replacing __POUND__ with # and __DOLLAR__ with $, so a StringOutput array field named PLAYERNAME is reported as "info PLAYERNAME[n]". In SIMPL that is a serial signal, PLAYERNAME$. I plan to append "$" to the name of any StringInput or StringOutput, or any InOutArray of them, that doesn't already end in one. I'll check the element type as well as the field type, so arrays get the suffix too. The EndsWith guard keeps names like BROWSE_ITEM$ from ending up with two dollar signs. I'll also seed Outputs with every output's value at discovery, moving the switch from Report into a shared ValueOf helper that returns null for non-outputs so inputs stay out of the dictionary.

With that in place, the test helper's SlotOf has to look for "info PLAYERNAME$[" and index PLAYERNAME$[i]. Driver tests can then assert "0" for visibility signals that never changed, where before they needed NotEqual or a null fallback. The new group tests should pin down that an empty slot shows "" and that a fixed slot naming an offline player reads "0".